The Teleport class is misleading to read. Its static image field, its nested struct and its slot array are all named as if they belong to an explosion effect (explosion_img, ExpXY, explo), but the class loads a teleport graphic and draws a teleport animation. Anyone maintaining it could easily confuse it with the explosion effect or assume it was copied by mistake. Please rename these internals so they describe teleports. Behaviour must stay exactly the same: same image file, same slot count, same movement and deactivation, same public methods.

Teleport currently keeps a static Image called explosion_img, loaded once from "gfx/teleport.gif" and guarded by gfxloaded. It has a private struct ExpXY holding active, x and y, and an array explo of five of them. The constructor fills the array. reset clears every active flag. add takes the first inactive slot and stores x*16 and y*16. draw paints the image at each active slot. update moves each active slot up by 4, deactivates it once y drops below 0, and returns true if any slot was active. The logic is fine. The names are the only problem: they describe explosions, which makes the class look like a mislabelled copy of some other effect.

I'm renaming the image field to teleport_img, the struct to TeleXY and the array to tele, and updating every use in the constructor, reset, add, draw and update. I'll keep the foreach loop variable e in draw. It is local and short, and renaming it adds nothing. I'm not restructuring anything else, because this is purely a rename. All the renamed members are private or file-private, so other code shouldn't depend on them. The public surface (the constructor, reset, add, draw, update) keeps its names and signatures. It is still worth a quick search of the project to confirm nothing reaches these names some other way. I won't touch gfxloaded, the catch block or the array length of 5.

There are no new edge cases because no values change. To verify, I'll rely on the build succeeding. A behavioural check should confirm that add fills at most five slots, that update returns false once every slot has moved past the top, and that draw still uses the teleport bitmap.